The MySqlDAL test classes each keep their own private helpers for the same jobs. These cover inserting a row, making a short unique key for VarChar(10) parameters, reading a column as text, and picking a temp file for an export. Some test classes even borrow these helpers from another test class. I want one shared set that every test uses, so the copies stop drifting apart.

Today the shared Db class only has Key(prefix), which gives the prefix plus 12 hex characters, and Scalar. Everything else is copied around the test classes. One class has NewPath, which makes a temp file named "now…", and another has a NewPath that makes "export…". One class has Ins and Short, where Short cuts a key to 10 characters. The history tests forward Add, K and Col to NowDealPhotoSqlHandleTests, so one test class depends on the internals of another. I'll move these into Db as Insert, Key(prefix, length), Column and ExportPath. The history tests' K probably also cuts to 10 characters, since its callers become Key(prefix, 10), but that still needs a look.

Insert builds the @p0..@pN placeholders from the number of values and passes them to Scalar. Column uses AsEnumerable, so it needs System.Data and System.Linq. ExportPath uses the system temp directory, which is only correct because the database runs on this machine. If the length is more than 12 plus the prefix length, Key(prefix, length) throws. Every caller has to be switched over and the old helpers deleted, including the ones in NowDealPhotoSqlHandleTests. The existing tests already cover this behaviour and should all still pass.